When a face sits near the bottom edge of the photo, the chin-edge scan samples rows below the image and processing fails instead of finishing. Such images should be processed normally and give a proper outcome, for example that the frame does not fit.

The chin scan runs i from head.rect.Bottom - threshold up to head.rect.Bottom + chinvertical, where chinvertical is 7% of heightcog. For each row it samples columns in the middle 2% of the face width and keeps the row with the largest jump instead of stopping at the first hit. The sample window reaches down to i + threshold - 1. When the head rectangle is close to the bottom of grayframe, those rows run past grayframe.Height, which probably throws or reads outside the pixel data. Clamping each value inside the loop body would break the jump comparison. It is simpler to stop the rows early, so I add i <= grayframe.Height - threshold to the loop condition. That keeps i + threshold - 1 inside the image.

If the whole range is cut off, no chin row is found. The code that follows then has to cope with that and still return a sensible outcome; I need to check it does. For the test I crop the portrait to 220×180 so the face ends up near the bottom. I then assert that ProcessImage in Auto mode returns FrameNotFit rather than throwing.